Saving admin setup data, here stock count strategy records, goes wrong for edits. The save looks at the first row of "t1" and loads the stored record only when that row is an insert. When the row is an update, the stored record is never loaded, so the update handling through objCommonFunction.UpdatedRow gets nothing to compare the row against. The stored record should be loaded exactly when the save is an edit, because that is when the update comparison needs it. Inserts need no prior record. Several sibling admin save methods have the same inverted check and should behave the same way.

Right now the save method tests only the first "t1" row's DML_INDICATOR. When it equals "I", it calls PWM0105A1_GetStockCountStrategyLastRecordR1V1 with that row's betrnt_betrn_id and betrnt_id, merges the default set into the result with MissingSchemaAction.Add, and resets stringOutputResult to a fresh three-slot array. Later, for each row marked "U", it calls objCommonFunction.UpdatedRow and passes dsLastRecord. That means the record is fetched on the one path that cannot use it. On an update-led save, dsLastRecord reaches UpdatedRow as null. The condition is simply backwards.

The smallest correct fix is to flip the test to "not I". Then dsLastRecord is filled whenever the first row is an update, or anything other than an insert, and the rest of the flow stays the same: the merge, the reset of the output array, and the early return on a failed lookup. I could move the fetch into the per-row "U" branch, but it uses only row 0's keys, and the sibling save methods all share this single up-front pattern. Flipping the condition keeps them consistent. I also need to reword the summary and inline comments, which currently describe this as the insert path and say dsLastRecord is null unless the first row is an insert. The other admin providers have the same inverted check and need the same correction.

Edge cases remain. A batch whose first row is "I" but which later holds "U" rows still passes null to UpdatedRow, because only row 0 decides. Probably a mixed batch like that should be looked at separately. An empty "t1" still throws at Rows[0] and ends up in the catch. A test should check that a save whose first row is "U" calls the lookup and hands UpdatedRow a non-null set, and that an all-insert save skips the lookup.